The CyApp base class has comments that cite internal bug numbers: 2289, 2184, 2388 and 2263. These numbers point to an old tracker that readers of the code can no longer look up, so they add noise and suggest there is context that isn't really there. Please remove the bug references but keep any explanation that is still useful, such as why a setting is preserved or why the process must stay alive while restarting. The code's behaviour must not change.

I find bug numbers in several places in this class. There is a stand-alone "Bug 2289 - cyapp.cs" line in the getter that returns m_unitTestVersion for unit testing. The two cached-string fields, m_cachedAppVersionText and m_cachedAppMarketingProductNameWithVersion, each carry a trailing "bug 2184". The comment above CYAPP_FEATURE_CFG ends with "bug 2388". The comment before Environment.Exit begins with "Bug 2263:". The m_unitTestVersion field declaration repeats "Bug 2289 - cyapp.cs". None of these references tells a reader anything unless they can open that tracker, and the "cyapp.cs" part just repeats the file's own name.

For each one I keep whatever text still explains intent and drop only the reference. The Bug 2289 line inside the getter has nothing else on it, so it goes entirely. The comment below it, "for unit testing only: specifies what AssemblyInformationalVersion to give out", already covers the purpose. On the two cached fields the bug number is the only comment, so the lines become bare declarations. The summary doc on the first of those properties already explains the once-per-instance caching. The CYAPP_FEATURE_CFG comment keeps its sentence about preserving explicit settings from multiple CyApps. The restart comment keeps its point about needing a flag to keep the presentation layer alive, with only the leading "Bug 2263:" gone and the sentence starting at "Need". The m_unitTestVersion field comment keeps its description of overriding the AssemblyInformationalVersion result.

This is only a comment edit. No identifiers, initializers or control flow change, so no other file needs touching. There is nothing new for a test to pin down. Building the project and running the existing unit tests, including any that set m_unitTestVersion, is enough to confirm nothing shifted.